The protobuf contract classes write their zero defaults with a redundant cast, such as DefaultValue((long) 0L) or DefaultValue((int) 0). The literal already has the right type, so the cast is noise. It should be dropped everywhere, and the serialized output must not change.

In this file, added_time_long (tag 0xbd, 189) and lastupdated_time_long (tag 190) carry DefaultValue((long) 0L). The 0L literal is already a long, so the attribute's constructor overload is already the long one. The cast only adds clutter, and the other contract classes repeat the same pattern for long and int fields. Writing DefaultValue(0L) for long fields and DefaultValue(0) for int fields such as del_flag, hudu and weizhileixing keeps the same constructor overload. So the stored default value and its boxed type do not change. This matters because protobuf-net probably compares against that default when deciding to omit a zero. A mismatched type, such as an int default on a long property, could break that comparison, so I keep the L suffix on long fields and do not reduce them to a bare 0.

Tags, names, DataFormat, IsRequired and the doc comments stay as they are. The same cleanup has to go through every contract file that uses the cast pattern. A test should round-trip a message with these fields at 0 and at a nonzero value. It should check that zeros are still left out of the output, that values survive the round trip, and that the encoded bytes match what the cast version produced.